Slack's interactive buttons and modals need a working backend. When someone presses a button, the app should answer them. Incidents raised from Slack should also be announced in the technical support channel. Today there is nowhere to set that channel's incoming webhook, so the announcement has no destination.

The startup code scans the assembly and registers scoped services by their interfaces. It binds the ObmenoCloudConfig section with services.Configure, and it registers the file storage service and the content type provider. Nothing binds any Slack settings, so a handler that wants the tech support webhook has no options object to inject. I'm adding a small SlackConfig class holding TechSupportWebHook. I bind it to the "Slack" section in the same way as ObmenoCloudConfig, so consumers can read it through IOptions. Reading the configuration directly in the handler would work, but it breaks from the pattern already used here. I use the fully qualified name because the Config namespace is probably not imported in this file.

If the section is missing, the value is just null. The announcing code still needs to check that case before posting. The reply-posting and modal-opening service methods come from the same DI scan, so no further registration is needed here. A test should post the interactivity payload and confirm that replies reach the response URL. A test for the incident announcement would also need a configured webhook value.